The remittance file generation has several faults that produce bad files or lose errors. A failure in the second (inactive-semantic) file is ignored, so the work commits anyway. Two files in one split run can get the same sequence number. Master ids above 32767 crash the run. One master save never checks whether it succeeded. Penalty amounts come out wrong under a decimal-comma culture. Bank 237 files regain a trailing line break after patching. The bank-code rewrite can index past the last title. All of these should produce correct files or fail cleanly.

The split path generates two files in one transaction. The first file's result is kept, but the call that builds the second file from Pendencies_para_SemanticoInativo throws its return value away. A failed second file therefore cannot stop the commit. I want to store it in result2 so that the commit depends on both files. I still need to check that result2 is declared and initialised to a value that means success when the second branch does not run. I also need to check that the commit condition really combines it with the first result.

The sequence comes from ScheduledPaymentsFileMt.GetNextSeqSPFM, which reads through a separate database object and not through pTransaction. The master row saved for the first file is uncommitted, so that read probably does not see it and returns the same number again. I could route the read through the transaction, but that means changing how the data layer exposes the sequence. Instead I keep a page-level gLastFileSequence. Any value at or below it is pushed to one past it, and every value used is recorded. The page instance lives for one request, so this only covers files generated in the same request, and that is the case that fails.

Both master saves convert ReturnObject with Convert.ToInt16. Any id above 32767 throws an OverflowException, which ends the run through the caller's catch. Both conversions move to Convert.ToInt32. It is worth checking that SPFM_ID itself is an int and not a short. The second save site also never looks at IsValid, so a failed save still sets SPFM_ID from whatever came back and clears the batch. I make it behave like the first site: build the Failure resource message, show the JavaScriptAlert, and return false.

The penalty amount is written with the current culture's ToString, and then commas are stripped. That gives "25" for 2.5, and the digit count depends on the value's scale. The field should always carry two implied decimals. So I format with "0.00" under CultureInfo.InvariantCulture and drop the dot, which turns 2.5 into "250" on any server. I need to confirm that CultureInfo is already imported in this file.

For bank 237, ReleaseLastLine removes the final line break. The later patch step then rewrites the file with File.WriteAllLines, which ends every line, including the last, with a break. Rather than replace WriteAllLines with a hand-built join, I call ReleaseLastLine again after the write when BK_ID is "237". This reuses the existing trimming logic. I should make sure that outputFilePathFinal and outputfilename point to the same file as path.

ChangeBankCod takes detailPs[i].NossoNumero, with i left over from the patching loop. If that loop ran to the end, i probably equals detailPs.Count and the index is out of range. I cap the index with Math.Min(i, detailPs.Count - 1). If detailPs can be empty on this path, that still breaks, and it needs a look. Tests should cover several things: a split run where the second file fails and nothing commits; two files in one request getting distinct, increasing sequences; a master id above 32767; a failed second-site save that alerts and returns false; a penalty of 2.5 under a pt-BR culture producing "250"; a bank 237 file with no trailing break after patching; and ChangeBankCod receiving the last title's number when i has run past the end.